A container built from values does not read back cleanly. An enum defined in another assembly, such as a test's private enum, fails to resolve on reading. A nested object array seems to disturb the values that follow it. Each value should come back at its own position.

When reading, the code splits the text into groups of three fields: position, type name, value. It resolves the type name only with Type.GetType. The stored name carries no assembly, so a type from another loaded assembly resolves to null, and the value cannot be rebuilt. I keep Type.GetType as the first try and fall back to searching AppDomain.CurrentDomain.GetAssemblies() for the first match. On the writing side, a value that is an object[] goes to the else branch, which probably expands it, so I route it through ToBase64Int as a single object. That should keep later positions in place. I need to check how that overload encodes an array.

Two related problems get fixed at the same time. The IEnumerable<> guard calls IsAssignableFrom on open generic definitions, which likely never matches. I replace it with a check of the value's implemented interfaces. An Empty container is written as the _NULL_STRING string instead of the real null marker. The test should round-trip a foreign enum at position 0 with a nested array at position 1, and pin "after" at position 2.